The client for the janitor's web service is incomplete. The event-handler delegates, such as the one for HelloWorld, refer to result types that do not exist, and there is no client class that actually calls the service. As a result the application has no way to fetch the AD list, ask whether a newer version or upgrade is available, or look up named URLs from the server. I want a working client for those service operations, with the service address read from the application's configuration rather than fixed in code. That way update checks and other server lookups can work, and deployments can point at their own server.

Right now this namespace holds only delegate declarations, such as HelloWorldCompletedEventHandler. Each one is typed against a completed-event-args class, like HelloWorldCompletedEventArgs. I can't find those args classes defined anywhere, so the delegates probably don't even compile. There is also no proxy class at all. Anything that wants to ask the server for the AD list, the latest version, upgrade information or a URL by name has nothing to call. The new-version dialog takes a VersionInfo to offer a download, and that information has to come from somewhere. This service is the obvious source.

I'll write the client by hand, in the same style a wsdl-generated SOAP proxy would have. It is a partial class, MainService, deriving from SoapHttpClientProtocol and bound to the "MainServiceSoap" binding in the tempuri.org namespace. Each operation is a SoapDocumentMethod using literal, wrapped parameters. It calls Invoke with the operation name and its arguments, then casts the first result to string. The four operations I need are GetAdList, GetLatestUpgradeVersionInfo (which takes the local version as an XML string), GetLatestVersionInfo and GetURL (which takes a name). The SOAP action strings have to match the server exactly, so they deserve care.

The delegates point toward the full event-based async pattern: Begin/End methods, XxxAsync methods and Completed events. I'm not going to build that now. Callers in this application already do long work on their own threads; the progress window, for example, starts a background thread. A synchronous call made from such a thread is simpler and avoids a second threading model. Still, I'll add the completed-event-args classes for every delegate that refers to one: GetAdList, GetCurrentVersionNumber, GetLatestUpgradeVersionInfo, GetLatestVersionInfo, GetURL and HelloWorld. That keeps the existing declarations valid. Each args class keeps the raw results array. Its Result calls RaiseExceptionIfNecessary before returning the string, and its constructor is internal, so only code in this assembly, such as the proxy, can build one later. GetCurrentVersionNumber and HelloWorld get args types but no proxy method. They exist only to satisfy their delegates.

For the address, the constructor sets Url from ConfigurationManager.AppSettings["MainServiceUrl"]. This means the project needs a reference to System.Configuration; I'll check the project file. If the key is missing, Url ends up null and the first Invoke fails. Every caller, especially the silent start-up version check, has to catch that and not crash the application. I'll look at each call site to confirm. Results can also come back null if the server returns nothing, so callers should not assume a non-empty string. The using list grows to cover System, ComponentModel, Configuration, Diagnostics and the three System.Web.Services namespaces. The classes also carry GeneratedCode, DebuggerStepThrough and DesignerCategory attributes, which keeps them consistent with the delegates already here.

Beyond this file, the application config needs the MainServiceUrl entry. Whatever code parses the version strings into VersionInfo, and whatever uses GetURL for things like release notes, needs a look to make sure it handles failures.

For tests, I'd pin down four things. First, a new MainService picks up its Url from the configured setting. Second, each operation sends the expected SOAP action and argument name against a stub endpoint, and returns the string it gets back. Third, reading Result on an args object built with an exception rethrows it rather than returning data. Fourth, a missing URL setting produces a catchable failure, not a hang.